The code-number check that decides whether code-dependent dialogs get rebuilt relies on arithmetic on raw numbers. It is hard to read and easy to break when codes change. It should name the design codes it covers and behave exactly as before.

Right now the check subtracts a base from codeNumber, casts the result to uint and compares it to 1u. That matches 514–515 and 523–524 for isEuroCm66OrEuro2004, and 526–527 for isEuro2004FraOrSwe. The unsigned cast wraps anything below the base into a large value, so the checks are correct. But nobody can tell which codes they mean without the comment, and the checks silently depend on the enum's numeric layout. I'm replacing each range with explicit equality checks against the Data.JointCodeNumber members: EURO, CM66, EURO2004, EURO2004_POL, EURO2004_FRA and EURO2004_SWE. isPn03200 and the rest of the branch stay the same.

The risk is a mapping slip. I still need to confirm that these members really carry 514, 515, 523, 524, 526 and 527, so the accepted set doesn't change. That means 525 stays excluded, and so do neighbours like 513, 516, 522 and 528. A test should go through each of the six codes plus PN03200 and check that the dialog rebuild path runs. For those neighbouring values, it should check that the handler returns false without calling the base handler.